When a client record is loaded into the edit form, the educational level field stays blank unless a children's birthday has been stored. Education has nothing to do with children, so it should always show whatever level the record holds.

In the routine that fills the controls from _model, cbEducationalLevel.Text is set only if _model.ChildrenBirthday lies strictly between dtpChildrenBirthday.MinDate and MaxDate. That is the same range check used just above for the children's birthday picker. It probably got copied along with that block by mistake. As a result, a client with no valid children's birthday, which is likely the default or unset date, loads with an empty education box even though _model.EducationalLevel holds a value. If the form is then saved, the stored level may be overwritten with blank.

I could swap in some other guard, but EducationalLevel is a plain string like GraduateSchool and Specialty, and those two are assigned without any guard. So I will assign it the same way, with no condition. A null or empty level simply leaves the box empty. A test should load a model that has an educational level and an out-of-range ChildrenBirthday, and check that the combo shows the level.